The memory/history UI tests carry their own copies of the wait-for-dispatcher loop and the type-then-press-Enter key sequence, which the home view tests also have. Keeping these helpers in one place would stop the two test classes from drifting apart when input simulation changes.

HomeViewTests already has private static WaitFor, Type and Enter helpers. WaitFor pumps Dispatcher.UIThread.RunJobs until the predicate holds or the iteration limit runs out. Type focuses ExpressionEdit, sends KeyTextInput and runs jobs. Enter sends the Enter key press and release. MemoryHistoryTests has its own WaitFor loop and an inline focus, type, Enter sequence in Calc. The duplication exists only because the helpers are private. I'll make them internal so the other test class, in the same assembly, can call them as Home.HomeViewTests.X. I'll keep them static.

One behavioural nuance: HomeViewTests.Type runs dispatcher jobs after typing and before Enter, while the old inline Calc code did not. That is probably harmless, maybe even steadier. Calc still clears the text first. Its wait predicate, " = " or an owned window, stays in Calc. Existing tests should simply keep passing.